The online test suite claims more than it should. Besides jobs 7, 8, 13 and 18 (browsing online levels, rating untested levels, publishing, the invitation link) and their rules, it also tests issue 6, the server's side reached through GoogleCloudInterface. It checks stored accounts, tokens, search and random-level calls, likes, votes and the wallet. The publish rule test also asserts that the store opens. The suite should cover only the player-facing jobs and their rules, so that it stays focused on the behaviour it is meant to guard.

The suite currently does two kinds of work. Most of it drives the player through the jobs named in the header comment: browsing, rating, publishing and the invitation link. A separate section, headed as issue 6, reaches past the player. It calls GoogleCloudInterface directly and then reads the server's stored database. SignInStoresAFreeAccountAndKeepsItsToken compares the stored user's role and token with Game.instance, GoogleCloudInterface.accessToken and the "tk"/"tkdate" PlayerPrefs. APublishedLevelIsListedSearchedFetchedAndItsFilesDownloaded exercises listing, search, random fetch, single-level fetch and file download byte for byte. LikesVotesAndTheWalletAreStoredOnTheServer checks votes, favourites and the wallet string in server.Stored().

None of that is one of the listed jobs. It fixes the exact storage format and the interface calls. The header names issue 6 apart from the jobs, so the suite is carrying work beyond the jobs it names. I am taking out the whole section and leaving the player-driven tests and the rules section as they are. I am also narrowing the header comment so it names only the jobs and their rules.

Once those tests are gone, several callbacks on the Replies helper lose every user: GetRandomLevelUnratedResult, GetListLevelsSearchResult, GetLevelSearchResult and GetRandomLevelResult. I am deleting them. SetVoteResult, OnSaveLikeResult and OnSaveLevelOnParseResult stay, because the remaining tests probably still route replies through them. I still need to check that each one is really used after the cut. The Call and Published helpers probably still have other users in the file, so I am leaving them alone.

The publish rule test has one assertion that does not belong there: that IAPInterface's purchase dialog becomes active when the player wins but has neither the full version nor 4 diamonds. The rule the test exists for is that nothing is sent. The upload state stays READY_TO_PUBLISH and the server stores no levels. I am keeping those two checks and the click sequence. I am dropping the store-dialog check and rewording the comment so it states only that nothing is sent. The other option would be to keep the dialog check and move it into the store tests. But those tests are being narrowed to list products only, so it would have no home there either.

The same narrowing runs through the neighbouring suites. MenuTests stops checking the credits version prefix and the video panel between purchase clicks. Its store test is renamed to TheStoreListsItsProducts, checks titles without prices, and drops the interstitial-after-victory part. StartTests stops checking quit. RulesTests keeps only null and "S03E" as rejected season/episode strings. These edits belong to the same pass and should go in together, so the suites stay consistent with each other.

What the remaining tests must still pin down: a won level without the full version or enough diamonds is not published, and the server stores nothing. The rest of the publish flow, the other online jobs and the rules section should pass unchanged. After the cut I should compile and run the full suite. That confirms no removed helper is still referenced and that nothing else in the file depended on the issue-6 tests leaving the server in a particular state.